Tutorial popups can only be defined in the tutorial JSON, so the game cannot show a popup it decides on at runtime. It also cannot run follow-up behaviour once a popup has been seen. We need code-built tutorial popups with a text and a speaker, plus a way to act after they are shown.

Right now a TutorialPopup is only ever filled from a JSON object. Fields like Text, SpeakerIdentifier and EndTutorial come out of it, for example through GetBoolean("endTutorial"). Nothing lets other code make a popup on the spot, and nothing tells the caller when the popup has been displayed. I'll add a second constructor that takes a TutorialImage.Image, the text and a speaker identifier. I'll also add a settable OnEndActions list of Action that the tutorial panel runs once the popup has been shown.

I prefer a list of callbacks over a subclass or a JSON flag, because the actions are arbitrary code and several callers may want to chain work. The list needs System.Collections.Generic. It defaults to null, so the panel has to null-check it before running anything. How the image argument should affect the popup's Image still needs a look when I write the constructor.

The panel also has to invoke the actions, once and only after display. A test should build a popup in code and check that its text and speaker appear. It should also check that each queued action fires exactly once after the popup shows, and that a popup with no actions shows without error.